Debug builds of the app quietly swap in a simulated document-service client and fake user and vehicle data, so developers never run the real upload path. Debug and Release then behave differently. Both builds should wire the same real services. The test setup should exercise only the real client, against the local document service that the upload tests already start, rather than through a simulation hook.

Today the `DocumentsStart` constructor takes an optional `IGarritecDocumentServiceClientFactory clients` argument. When a caller passes one, it goes to `GarritecDocumentUploadService`; otherwise a real `GarritecDocumentServiceClientFactory` is built. As far as I can tell, the only user is the upload test's `Start`. That method forwards a `GarritecDocumentServiceClientFactorySimulation` for `SimulatedSuccessReplyEndsUploaded`. In `App`, the `#if DEBUG` branch picks that same simulation, along with the DEBUG user and vehicle data services. Once `App` always builds the real factory and real data services, the simulation no longer has a job. I am dropping it as a seam rather than keeping it "just for tests". Those tests already stand up a `DocumentServiceHost` on a loopback port, so the real client gives better coverage than a canned `ApiFakeResult`.

This means `DocumentsStart` loses the `clients` parameter and always constructs `new GarritecDocumentServiceClientFactory()`. The upload test's `Start` loses its parameter too and stops passing the sixth positional argument. The simulated-success test goes away. Other callers of `DocumentsStart` still need a look, in case any pass that argument by name or position. If the simulation classes are deleted, stale `using` directives for the Simulation namespace have to go as well. The remaining upload tests, including the BadRequest failure case, should still pin down that real replies drive rows to Uploaded or Failed.